The item tests check the rule that refreshing a helmet keeps the weapon's fire element in a separate test. That test repeats the same pick, equip and fire-stone steps that the wear, repair and enchant test already performs. I want the helmet-refresh check folded into that existing scenario, at the point where the sword has just become fire, so the rule is still covered without the duplicated setup. The test's rule comment should mention that refreshing other gear keeps the weapon's element. The rest of that scenario must still pass unchanged.

Right now RefreshingAHelmetKeepsTheWeaponsElement builds its own hero and picks helmetA, swordA and stoneFireA. It presses them into place, applies the stone to the sword and asserts DamageType.Fire. Then it adds a CharacterLoadout.EquipmentEffect for the helmet with a "glow" GameObject prefab, asserts that GetEquipmentTransform(EquipmentType.Helmet) is null, calls RefreshEquipment on the helmet and asserts that the hero is still Fire. GearWearsOnHitsBreaksAtZeroAndStonesRepairOrEnchant already reaches the same state. Just after the stone is consumed it asserts that sword.elementalType and hero.damageType are Fire, and it already has loadout and helmet in scope. So the separate test adds nothing except a second copy of the setup.

I'll move the check to that point in the larger test, right after the Fire assertions and before the GetDamage comparison, and then delete the standalone test. I could keep both and pull the setup into a shared helper, but the scenario is already there, and the rule comment can describe both rules together. The effect entry's field is spelled elemetalType. The name looks like a typo, but I have to use it as it is.

Placement matters for the edge cases. The refresh must not change the weapon's damage, so running it before hero.GetDamage makes the existing check that max2 equals max + 2 also guard that. The added effect entry stays in loadout.equipmentEffects for the rest of the test. Later the helmet wears down, disappears from its slot, lowers armor by one and shows "Helmet destroyed!". I'll let those assertions run as they do now, to confirm the leftover entry doesn't disturb destruction. The merged test should pin down three things: the null helmet transform, Fire after the refresh, and all the later wear and destruction assertions.